The reader for the Maven index format is hard to follow and review because its local variables carry meaningless names such as num, num1, flag, strArray and str1 through str5. It is hard to tell which value is a field count, a header marker, a flag byte, a byte count or a particular coordinate part without reading every use. I want these locals renamed to say what they hold. Parsing must behave exactly as it does now: the same fields added, the same exceptions thrown, the same end-of-index handling. This is only about making the code easier to read and maintain safely.

The reader works as a set of small steps. ReadDocument reads a big-endian int as the number of fields and returns null if the stream ends exactly there. It then reads that many fields. When the coordinate field is reached, it splits the value on '|' and adds up to seven derived, unstored fields. ReadHeader checks that the first byte is 1. ReadField decodes a flag byte into index and store settings. ReadUInt16, ReadInt32 and ReadInt64 fill the shared buffer and throw EndOfStreamException on short reads. The logic is fine. The trouble is the names. num means a field count in one method, a header byte in another and a byte count in three more. str1 to str5 give no hint that they are group, artifact, version, classifier and packaging, so the comments are doing all the explaining.

The need, then, is readability. I rename each local for its role. In ReadDocument, num becomes fieldCount, strArray becomes parts, and the five strings become groupId, artifactId, version, classifier and packaging. This matches the comment that lists those five parts in that order. In ReadHeader, num becomes magicNumber. In ReadField, num1 becomes flags, and flag becomes tokenized, since bit 2 decides between ANALYZED and NOT_ANALYZED. In the three integer readers, num becomes bytesRead.

I could go further and restructure the nested ifs over parts.Length into a loop or a table of field names. That would change the code's shape, and the "NA" checks apply only to the classifier and packaging parts. A loop would need special cases that hide this more than the nesting does. I also keep the explicit casts and the new char[1] { '|' } form. Touching those would widen the change beyond names and make it harder to confirm it is behavior-neutral. Renaming only keeps it easy to review as a pure no-op.

I need to check that no new name shadows or clashes with something already in scope. ReadField already has a local named index of type Field.Index, and ReadDocument uses index as the loop counter. None of my new names reuse those. The string literals "groupId" and "artifactId" are field names passed to Field. They are unrelated to the locals that now share their spelling, so nothing changes there. Every name is local to its method, so no other code depends on it and nothing outside the file needs updating. I leave the existing comments as they are, since they still describe the code accurately. ReadInt64 still calls stream.Read rather than ReadFully, which may under-read on some streams. That is a separate question worth a look on its own, and I do not mix it into a rename.

For edge cases, the renamed code must keep every comparison exact. The length checks stay at greater than 0, 1, 2, 3 and 4. The short-read checks stay at less than 2, 4 and 8. The header check stays at not equal to 1. The "NA" tests stay on the classifier and packaging only. The EndOfStreamException catch still wraps only the field-count read.

A test should pin down the observable behavior, so the refactor is verifiably neutral. It should check that a value like "org.x|lib|1.0" adds g, groupId, a, artifactId and v. It should check that "NA" in the fourth or fifth part adds no l or p field. It should check that a stream ending right before a record's count yields null, while one ending mid-record throws. It should check that the flag byte maps to the expected index and store settings, and that a bad header byte raises InvalidDataException.